The calculator gives wrong answers in several common cases. A minus sign in front of a bracket, a function or X, as in -(2+3)+1 or -X+1, does not negate the operand. A negative mixed number such as -2[1|2] comes out as -1.5 instead of -2.5. The cube root of a negative number, as in {{U3E}&}(-27), fails instead of giving -3. On machines with a comma-decimal locale such as de-DE, numbers are parsed and printed with the wrong separator, so results and graph points break. All of these should give correct results regardless of the system locale.

When the tokenizer meets a minus that acts as a sign, meaning it is not the first character and follows an operator, an opening or middle bracket, or an empty slot, it only appends the sign to the pending text. That works when a digit follows, because the sign becomes part of the number literal. When the sign is followed by a bracket, a function or X, the sign is probably left dangling or stuck onto a token that is not a number. The operand that follows is then never negated.

I want the sign to become its own marker in the token stream whenever it is not followed by a digit. I will emit the pending text with a new kind code, 6, and clear the text. While building the symbol list, kind 6 records the index the next symbol will occupy. At the end of each iteration, if that index now exists in the list, I multiply that entry's number by -1 and reset the marker. This negates whatever the next construct produces: a bracket group, a function result or X. I will not try to rewrite the input string, for example by inserting "0-" or "-1*". That would interfere with operator precedence and with the prefix checks that look at the preceding character. The index check uses strictly less than the list count, so a marker does nothing until a symbol actually lands at that position.

The mixed-number branch builds its value as the whole part plus the fraction. When the whole part carries a minus sign, the fraction must take the same sign, so I multiply the fraction by -1 in that case. This turns -2[1|2] into -2.5. The cube root currently uses Math.Pow with a one-third exponent, which gives NaN for negative bases. Math.Cbrt gives the real root directly.

Every decimal parse and ToString call in this calculator code currently relies on the current culture. The calculator's own syntax always uses a dot, so I will pass CultureInfo.InvariantCulture with NumberStyles.Number on the parse calls. I will also pass the invariant culture to both formatting helpers, the "0" and "0.0000" paths. On the screen side, the result-label parse in MainScreen needs the same treatment. I will also look at the nearby logarithm-prefix check and bracket-matching loop while I am there.

Tests should cover -(2+3)+1 giving -4, -2[1|2] giving -2[1|2]|-2.5, the cube root of (-27) giving -3, and -X+1 with X=3 giving -2. Existing cases such as -2*-3 must stay at 6. A further test should evaluate 1.5+1 under de-DE and expect dot-formatted output. A UI test should plot a point under de-DE and check that its x value is 2.5.